Some local variable names in the tagging tool say the opposite of what they hold, or say nothing at all. The list named `kabul` ("accepted") actually holds ids whose category is not accepted, and only a comment warns about this. The read-back list is called `@as`. Both make the validation and verification steps easy to misread. The goal is names that match what each variable holds, so that a reader can follow why a call is rejected or why `dogrulandi` is false. Observable behaviour must not change: same errors, same messages, same result fields.

In the tool's execution path, the code first collects the targets from `YazanArac.Hedefler`. It then builds a list of ids whose `Kategori` is not in `EtiketKurallari.Kabul`. If that list is non-empty, it throws `AracHatasi` with -32602, the first 20 ids and the accepted category names. The list is called `kabul`, and a "despite the name" comment has to warn the reader. That comment is a sign the name should change. Later, after tagging, the code reads the planned ids back through `ElemanlarKimlikle`. Any id that is missing from the read-back, or read back without `Etiketli`, goes into a list named `@as`. That list drives `dogrulandi`, the `etiketli` count and `etiketsizKalan`.

I'm renaming the first list to `kabulDisi` and the second to `dogrulanmayan`. The apologetic comment then reduces to a plain description. I'm not inverting the filter to fit the old name, because the error message and the early exit both depend on the "not accepted" set. A pure rename keeps the predicates, the `Take(20)` and `Take(100)` limits, the error code, the message text and the JSON keys exactly as they are. The one thing to watch is that every use of each variable moves to the new name. A leftover `kabul` would not compile. A leftover `@as` would not compile either, since the old name would be gone.

The same kind of cleanup probably belongs in nearby code with opaque names, such as the plan, gate and helper methods. Those names need their callers updated as well. For tests, two cases cover this. First, a call containing an id from a non-accepted category should still fail with -32602, list that id and include `kabulEdilen`. Second, a read-back in which one planned id comes back untagged should give `dogrulandi` false and list the id in `etiketsizKalan`.